The time-calculation logic is hard to read because several local variables have meaningless names. `ts2` is actually the weekly tolerance. `x` is the overlap between an absence and a break. `date1` is the start of an absence. `workMovement` actually holds the date of the previous break-out movement. Anyone reviewing how weekly differences, absences and breaks are computed has to reverse-engineer what each variable means. I want these locals renamed so each name states what the value is. Behaviour must not change: every calculation, comparison and result should be exactly the same as today.

The weekly routine reads two values from the schedule. `ts` comes from `MinWeekWorkHours` and `ts2` comes from `ToleranceWeekIsento`. Later the code computes `diffMinutes` as worked minutes minus the minimum. If the tolerance is positive and the absolute difference is below it, `diffMinutes` is set to zero. Nothing about `ts2` says it is a tolerance, so I'll call it `weekTolerance`. I'm leaving `ts` alone for now. It is used in more places, including the `minHoursProDay` division, and renaming it widens the change for little gain.

In the absence-versus-break section, `x` is the part of a break that an absence covers. In one branch it is the whole break span, `ExitHour - EntryHour`. In the other it runs from `EntryHour` to `endAbsenceDate`. Either way it is capped at `brk.TsDuration` and then subtracted from `tsDur`. Both branches declare their own `x` inside separate blocks, so renaming both to `breakOverlap` causes no clash.

In the absence loop, `date1` is the absence's `startDate`. It is compared against `schedule.EntryHourDate` and used to derive `dtStop` one minute earlier, so `absenceStart` describes it. In the movement loop, `workMovement` is the date of row `i - 1`. That row has just been checked to be a `BreakOUT` movement, so the current name actively misleads. `breakOutDate` matches what the value is, and `difEntryExit = movDate - breakOutDate` then reads correctly as the time spent on the break.

I considered going further: pulling the absolute-value ternary into `Math.Abs`, or merging the two duplicated overlap branches into a helper. I'm deliberately not doing either. This is a pure readability pass. Any restructuring of the comparison, or of where the `TsDuration` cap is applied, would need its own review for off-by-one and boundary behaviour. For example, the tolerance check is strictly `<`, and the second overlap branch requires `endAbsenceDate` to be strictly between entry and exit. Keeping every expression textually identical apart from the identifiers guarantees the same results. Each rename is local to its block, so I need to confirm that no other variable in the enclosing scope already uses the new name. C# rejects shadowing a local in a nested scope, so the compiler will catch a collision. The same kind of cleanup is probably worthwhile in the neighbouring extra-hours and fixed-schedule logic files, where names like `EXIT`, `finalMinutes` and `mouvType1` have the same problem. I'll rename those in the same spirit.

No new tests are strictly needed, since behaviour is unchanged. The existing ones should still pin the key cases. A week whose difference is just under the tolerance should zero out, and one exactly at the tolerance should not. An absence ending after a whole break should subtract at most `TsDuration`, and one ending mid-break should subtract the partial overlap. An absence starting after the scheduled entry should produce an interval ending one minute before it. A break longer than its allowed `Duration` should be detected. If any of these are missing, adding them before the renames would make it obvious the refactor is a no-op.